Several scripts use misspelled or meaningless local names: "wheelsAndTraillers" in CarRespawner, "CanceAllNotifications", "tmpList", "kk"/"nkk", and "androidLink" for a file path. This makes the code harder to read and search. Names should say what they hold, with behavior unchanged.

In CarRespawner.Awake the code finds the "Wheels" child, keeps it in a local named wheelsAndTraillers, and adds each of its children to the wheels list. The name carries a typo that hurts searching and reading. I am renaming the local to wheelsAndTrailers in its declaration and at both uses in the loop. Lookup, iteration and list building stay exactly as they are, and so does the comment that Awake fails when "Wheels" is missing. I keep the "AndTrailers" part instead of shortening it to plain "wheels" because the class already has a wheels field, and reusing that name would shadow the field.

This is one piece of a wider naming cleanup. The same work renames tmpList in GameManager, kk/nkk in ScreenshotManager, androidLink in WatchReplayPopup, and the public CanceAllNotifications method. That method is public, so I still need to check that no other caller uses the old spelling. No behavior changes, so a compile, plus a quick respawn to confirm the wheels still fly off in Explode, is enough.